Tapping an offer in the store's in-app resources panel does nothing useful: it logs the product SKU and records an analytics event, but no purchase starts and the player never gets the gold or gems. A paid pack should credit its amount to the player, and the server should hear about it. An offer that is not paid for should grant nothing.

Today `OnClick` on `UTB_StoreInappUI` only prints the SKU from `InAppInfo` and sends the "MyBase:Store:Resources:Purchase" design event. I'll keep both and then start the purchase through `Billing.BillingStore.Purchase` with `InAppInfo.product_sku`, granting the pack only in its callback when it reports `paid`. Crediting on the click itself would hand out resources for a cancelled or failed payment. For the grant, `type == 1` means gold: it goes through `UTB_SyncManager.SetCashDeltaInSync` with `SYNC_CASH_TYPE.DEFAULT`, and `current_cash` rises by `InAppInfo.count`. Any other type is gems, through `SetGemsDeltaInSync` and `gems`. This follows the existing sync path, so the server gets the delta the same way other resource changes do.

The callback then stores the player info back with `setPlayerInfo`. With no payment that write changes nothing. `setSubItemInfo` still has to run before a click. A test should pay for only one SKU, click two offers, and check that only the paid gold pack's count is added to cash while gems stay the same.